The personal boss panel has two faults. Opening it for a boss that has no table row throws an error when the VIP label is set. The sure-drop list also keeps leftover item cells visible from a previously shown boss. Both should show only correct, current data.

Right now the VIP label assignment, VipSp.text built from tabData.VIPLimit, sits after the closing brace of the block that guards the table lookup. When the row is missing, tabData is probably null and that line throws. The fix is to move the assignment inside the guarded block, next to the TireLabel update. If the row is missing, the VIP label then keeps whatever text it had, which seems acceptable for now. I'd rather move the line than add a second null check, because it belongs with the rest of the row-driven labels.

In the sure-drop loop, the code counts the cells it fills in index. It sizes SureItemListBg to cellHeight times index and then repositions, but it never hides children at or beyond index. Calling UITool.SetChildActiveFalse(index, SureItemList.transform) before resizing hides those leftovers. I still need to confirm that this helper deactivates children starting at the given index. Tests should cover two cases: a boss id with no table row, and switching from a boss with more drops to one with fewer.